Restoring a backup archive that holds no file, such as a backup of an empty folder, currently wipes out the live database: the data folder ends up empty and the previous contents are gone. The restore wizard should refuse such an archive, report that it did not restore anything, and leave the existing database folder exactly as it was. Losing the user's data over an empty or useless archive is not acceptable.

The restore helper decompresses the archive into a DATA_TMP folder next to the data folder and creates that folder first if it is missing. Its only sanity check afterwards is whether DATA_TMP exists, which is always true by then. An empty archive therefore passes: the live folder is moved to DATA_BKP, the empty DATA_TMP takes its name, and DATA_BKP is deleted. The old data is lost. I will widen the check so an empty DATA_TMP fails the same way as a missing one, with the existing "File not found after decompress" error, before anything is moved. Looking for one specific expected file would be tighter, but I don't want to guess the archive layout. Any entry at all is enough to tell a real backup from nothing.

While here, the catch block worries me. It puts DATA_BKP back whenever that folder exists, even if this run never moved the live folder. A DATA_BKP left over from an earlier restore could then replace current data after an unrelated failure. I will track whether this run actually moved the folder and only roll back in that case. Likewise, a failure while deleting the backup after a successful swap should not trigger a rollback onto a half-deleted backup, so I will swallow that error. The test should build an archive of an empty folder, with DATA_TMP created beforehand, and run the restore wizard. It should assert that dataBaseRestored stays false and that the data file keeps its content.